Diagnostics that could not be confirmed locally, such as technician checks or a stopped support session, are reported under inconsistent statuses across the panel and the customer diagnostics. They should share one clear "not verified" status. Then users can tell unconfirmed checks apart from failures and from truly unknown results.

In DiagnosticsPanel, the sample results for technician.* checks and desktop.registration are built with DiagnosticStatus.Unverified. CustomerDiagnostics reports the same kind of situation with DiagnosticStatus.Unknown: technician checks, desktop.registration, stopped support and no active setup. That makes the preview panel disagree with the real results. It also mixes "we could not confirm this" with genuinely unknown outcomes. The enum is being consolidated so that this case has one member, NotVerified. I want the panel's TECHNICIAN-UNVERIFIED row to use that same member, so the preview matches what customers actually see.

I keep the code strings and message text as they are. Only the status changes. Any other reference to the old member, such as status icons, colour mapping, sorting, or summary counts, probably needs updating too, and I'll search for it. A test should pin that technician.* and desktop.registration sample rows report NotVerified, while relay.tcp and ssh.account keep their existing statuses.